The Product class is noisy to read. Nearly every loop over its slots first copies the `slots` field into a throwaway local called `array`, then iterates over that copy. The setup code does the same with the `ForwardTriggerToGameObjectAction` components on the product model. The extra locals add nothing, and they make simple loops look more involved than they are. I'd like those loops to iterate directly over the field or the method result, with no change in behaviour. The neighbouring product, daily-deal and thief classes are being tidied the same way, so the codebase reads consistently.

Right now, `SetSlotAlpha`, `IsCompletelyFilled`, the method that returns true early and then checks `Occupied`, `TryToFillAllSlotsCoroutine`, `EmptyAllSlots` and `GetNumberOfGemTypes` each declare `SlotScript[] array = slots;` and then run a foreach over `array`. In the setup code, the result of `transform.GetComponents<ForwardTriggerToGameObjectAction>()` goes into a local `components` before the loop sets `gameObjectToForward` on each entry. None of these locals is used again after its loop, so they are pure indirection.

The fix is to put the expression straight into the foreach header. For an array, C# evaluates the collection expression once at loop entry. That means `foreach (SlotScript s in slots)` reads the field a single time, exactly as the copy did. The same holds for the `GetComponents` call, which still runs once. I could also replace the loops with LINQ, for example `All` or `Count` for `IsCompletelyFilled` and `GetNumberOfGemTypes`. I'm not doing that: it changes the shape of the code more than needed and allocates in code that may run often in a MonoBehaviour. The goal here is readability only.

The one spot that needs care is `TryToFillAllSlotsCoroutine`, because it is an iterator. There, the copied array became a hidden state field, and the loop body probably yields. If `slots` were reassigned while the coroutine was suspended, the old code would keep walking the original array. With the field in the foreach header, the compiler still captures the array reference when the loop starts, so reassignment mid-loop still doesn't affect the iteration. Mutating elements of the same array behaves identically either way. Null `slots` throws at loop entry in both forms.

The sibling classes, namely `ProductDailyDeal`, `ProductHandler`, `DailyDealManager` and `ThiefCoordinator`, get the same treatment so the style matches. `DailyDealManager` also inlines the random index into the indexer. Nothing outside these bodies changes, and no signatures change. A test should pin down the existing behaviour:
- `IsCompletelyFilled` is true only when every slot is `Occupied`.
- `GetNumberOfGemTypes` counts the slots matching a type.
- `SetSlotAlpha` reaches every slot.
- The forward targets on the model are all set to this game object.